Two report tests repeat the same steps for running a report from the reports screen: pick the report by name, read how many layer models it lists, answer the save dialog with a target file, run it, and wait for the file to appear. The copies have already drifted. The checklist test selects all layer models before running, and the ISM Excel test does not. I want these steps in one place so both tests drive the screen the same way and stay consistent, with each test still checking the file it gets and the count it reads.

Right now the checklist test loops over report names. For each one it sets `listReports.SelectedIndex` through `FindStringExact`, pumps 200, clicks `cmdSelectAll`, and stores the row count of the `DataTable` behind `grdLayersets`. It then queues `Answer(SaveAs(file))` and clicks `cmdRunReport`. After that it pumps 200 up to 50 times until the file exists, then pumps 500 more. The ISM test does the same steps for "ISM Report-Excel" but never clicks `cmdSelectAll`. That gap is the drift I want to remove, because the shared steps already live as two separate copies.

I'll write one static helper in the test class. It takes the `obvoVan.Reports` screen, the report name and the file path, does the whole sequence, and returns the listed count. Each test keeps its own `Answer` callback and its own `dialog.Close()`, since they use the screen differently: one runs several reports in a loop, the other runs one. So the helper covers only the work between opening and closing the screen. I won't have the helper open the screen itself, because that would pull `cmdReports.PerformClick()` and the dialog callbacks in with it and make the loop test awkward.

The ISM test will now select all layer models before it runs. The count comes from the rows of the `DataTable`, so selecting probably does not change it. Selecting may change which layer models get written, though, so the ISM test's assertions on the output still need a look. The wait loop and its bounds stay the same. If the file never appears, the helper still returns and the test fails on its own file checks. Both existing tests should pass unchanged in what they assert, and they should now exercise identical screen handling. Related test merges elsewhere in the traffic and design tests are separate.